The window tests build the same expected message texts inline over and over. The "no updates available" text on connect is typed out in full in several tests, and the successful-update text lives in one test class only. Other test classes, including new ones, need to wait for these texts too. They should share one definition so the wording cannot drift between tests.

In JobTests, `success` is a private static field built from `messages.UpdateResults` and `messages.SuccessfulUpdate`. Two tests wait on a long concatenation of `messages.DeviceConnect`, `messages.DeviceFound` and `messages.NoUpdatesAvailable`. Other WindowTest subclasses will want to wait for the same texts, probably. Copying the strings into each class invites mismatches when a resource string or its separator changes.

I'll move both strings to protected static readonly fields, `success` and `noUpdates`, on the abstract WindowTest base. That base needs a `messages` alias for `C4updater.Properties.messages`. JobTests then drops its own `success` and uses `noUpdates` in both Wait calls. This is better than a helper method per test class, because every window test already inherits from WindowTest. `offer` stays local in JobTests, since only the update-on-connect path uses it.

In the same base file I'm also pulling the ephemeral-port probe into a public static `FreePort`. That lets other fixtures get a port the same way, and the update server still starts as before. Existing tests should pass unchanged. The check is that they still match the exact strings the form reports.